Tree items in the image browser need an info tip that shows their full path (for example "::Images::Icons::b.png"). Today an info tip can only be built for an item that has help, and no behavior shows its whole text at once. Paths need to be readable in full on hover.

Today InfoTipProvider has a constructor taking a title, image and a Func<string> for the full help id. It defaults to InfoTipBehavior.ConditionallyHide and chains to a fuller constructor that also takes a behavior. The enum offers ConditionallyHide and AlwaysShow, and both assume the tip goes with a help topic. The new qualified-name hierarchy for the image browser wants each item's InfoTipProvider.Title to be its full path. Those items have no help id at all. Passing a dummy delegate would be misleading, and neither existing behavior says "show the whole text at once."

I'll add an AllAtOnce member to InfoTipBehavior and a constructor that takes title, image and behavior. It chains to the existing full constructor with a null help-id getter. The full constructor and the code that reads the behavior probably need a look, to be sure a null getter is tolerated and that AllAtOnce is handled wherever the behavior is switched on. The hierarchy test pins this down: the leaf's InfoTipProvider.Title equals its full path.